The scenes built for the test harness don't behave like the real game. In the menu, every daily-bonus highlight starts visible, so a test can't tell which day is highlighted. In the fight scene, the player isn't treated as locally controlled, so move buttons may not move it. The camera follow is set up before its target exists. Both scenes should start in a realistic state so the new checks can pass.

In the menu scene, `Add<DailyBonusUIHandler>(bonus)` leaves every `_HighLight` image active. A check that `_HighLight1` is on and `_HighLight0` is off can't pass unless the images start hidden and the handler turns on the right one. `Add` returns the component, so I can loop over its `_HighLight` array and deactivate each one right there. In the fight scene, `CharacterControl` on the player probably ignores move input unless `isMineControl` is set. That would explain why `OnMoveRightDown` and `OnMoveLeftDown` wouldn't shift `target.x` by 0.1, so I set the flag on the player.

For the camera, `Add<CameraEffect>` probably fills its references as soon as it is added, which is before `CamTarget` exists. Instead I add it with a plain `AddComponent`, set `yOffset`, `distance` and `target`, and only then call `Fill(follow)`. I still need to check that `Fill` won't overwrite a target that is already set. The tests should pin down the highlight states, the move-button deltas, and probably that the target text reads "Target :".